Scoring in the cup scene does not behave like football. Each goal is a large sphere trigger that reaches well in front of the keeper, so a ball near the keeper counts as a goal even when the keeper is in the way. Keepers have no solid body, so a shot passes straight through them. Nothing stops a ball that misses the goal from leaving the pitch. A real shot from the field should score only when it gets past the keeper into the mouth. A blocked shot should bounce back into play. Misses should stay inside the end of the pitch.

At the moment `Vartai1` and `Vartai2` are empty objects at x ±9.5, y 0.5, each with a 2.5-radius trigger sphere. The spheres reach in to about x ±7, which is in front of where the keepers stand, and they also spill far to each side of the mouth. Each footballer made by `Footballer` has a `Bump` child with a 0.6 trigger sphere that plays the bump sound, but nothing solid. A ball can therefore go right through a keeper and land in an oversized trigger. The old tests hid this by teleporting the ball with `BallAt` to x 8 or 8.5 and stepping one frame. While I am in this setup code, the `BallMesh` and `BallBody` children are given `Vector3.zero`. If `Obj` takes a world position, that puts them at the origin and not on the ball, so they should get `ball.transform.position`. I still need to check what `Obj` does with the position it is given.

I am adding a small `Box` helper that mirrors `Sphere` and returns the `BoxCollider`, so the caller can set the centre. Each goal becomes a box trigger centred at x ±9.55 and sized 1.9 × 20 × 4.4. That covers x from 8.6 to 10.5 behind the keeper's line. In z it covers the keeper's 1.7 reach plus its half width. The height of 20 means a lofted ball still counts. At each end I add one solid back board at x ±11 and two solid end boards beside the mouth at z ±4.6. These stop misses and wide shots without my having to re-tune the goal trigger. I am choosing boxes over more or smaller spheres because the mouth is rectangular, and a sphere can never fit it without either gaps or overlap in front of the line.

Inside `Footballer` I give every figure a solid box that is 1 wide and 0.6 deep, centred at y 0.9 and running from the ground to about 2. This sits next to the existing trigger `Bump`, which keeps its sound role. This also applies to the outfield players, including player 1. I still need to check that the ball, while parented to the player, does not fight this collider, and that the player does not snag on it.

There are edge cases. The end boards must not overlap the goal trigger, or a ball could bounce without scoring at the post. They run from z 2.2 outward, which clears the trigger's half depth of 2.2. The back board at x 11 starts at 10.5, which is exactly where the trigger ends.

The tests should use a real shot. I will add a `ShotAt` helper that places player 1, gives the ball to them and charges a full kick. The keeper test then shoots straight at the keeper and asserts that the ball's velocity turns negative, the bump sound plays, the score stays 0 and the ball settles between x 0 and 7.75. The goal test shoots at an angle from (5.2, 0.5, −1.5) and waits until `Score.score1` rises.